The datasource listing for marketing automation forms crashes instead of degrading when the connector hands back nothing: a missing database list, a missing list collection, or a database whose column lookup yields nothing. It should return an empty result, skip the affected entries, and keep bad results out of the cache.

Right now the datasource code calls `databases.Count()` and iterates `lists` and `fields` directly. It only guards against an empty sequence, so a null from the provider, whether fresh or read back from the cache, throws a NullReferenceException and the whole listing fails.

I want to treat null like empty at each point. A null databases value returns the empty `datasources` early, the same path the "nothing is cached" comment describes. A null `lists` iterates as `Enumerable.Empty<IDataList>()`. A null `fields` is skipped by checking for null before `Count()`. This is simpler than forcing every provider to return empty collections, and it also covers nulls already sitting in the cache.

The test should show that a database whose column lookup fails, Leads with a null column, still appears with an empty description after Customers. It should also show that after a fresh unseeded host starts with a value placed under the `forms_MAI_Integration_Databases_Marketo` cache key, a new `MASystemDatabases` yields no datasources.